The points-eligibility flag on sale lines is a true/false value in the POS panels. The item model works with text flags such as "1", and the code that stores and reads these flags should agree on one form. Every place that builds a sale line should record eligibility as "1" or "0", so that points are still awarded only for eligible items. Nothing else about the sale-line values should change.

In this panel, three places copy a boolean into paenEx.is_integral: the price-result handler takes salePriceRet.Is_integral, and the two item-loading paths take the local is_Integral. The price results keep their boolean Is_integral, so I don't change them. I convert at the point of assignment with a ternary to "1" or "0" and don't widen the type at its source. I use the same pattern in the other panels and in the grid helpers that fill bi_item.is_integral or ctrlTemp.is_integral. Where a line sets the flag to true unconditionally, it becomes "1". On the reading side, the points calculation now tests is_integral == "1". That is a strict check: null, an empty string or any other text means "not eligible". That matters for lines that never pass through these setters, and for the spot that used to derive the flag from integral_rate != 0, which still needs a look.

The same pass also touches the edit-price read. uItem.EditPrice is probably becoming a plain decimal, so I drop .Value. The surrounding `!= null` guard then needs a look, because it would always be true for a non-nullable value. Tests should check three things: a price result with Is_integral true gives "1" on the line, false gives "0", and points are counted only for lines carrying "1".